The week helpers give wrong answers. Whether two dates share a week depends on their times of day, not only on their dates. The week count that starts the week on Monday handles Sunday wrongly. Totals grouped by week should match the calendar.

IsInSameWeek subtracts the two full DateTime values and takes TotalDays. A later time on dtmS than on dtmE therefore gives a fractional gap, which can push a pair across the boundary it is compared against. Dates on the same calendar day but at different hours should behave like the same day. So I compare dtmS.Date and dtmE.Date, which makes Days a whole number. The rest of the method can stay as it is: dtmE.DayOfWeek with Sunday mapped to 7. A test should pin down a pair a few days apart where dtmS has the later time, and a Sunday/Monday pair.

In the week-number calculation, iWeekDay is shifted down by one so that Monday becomes 0. Sunday (0) then goes negative and is reset to 7. That leaves a gap at 6 and a range of 0 to 7, so the remaining days of the first week come out one off whenever the year starts on a Sunday. Resetting it to 6 keeps the range 0 to 6 with Sunday as the seventh day. I need to test a year that begins on a Sunday.